The column analysis integration code has collected a lot of using directives that nothing refers to any more. Some type references are also spelled out with a `CADataType.` prefix even though that namespace is already imported. The result is noisy, makes it hard to see what each file really depends on, and can cause name clashes when an imported namespace holds a type with the same name. The files should be tidied so that each imports only what it uses and refers to types simply. Behaviour must not change: the tray type, float valve and downcomer loading basis mappings must give the same results as now.

This file already imports BelneLia.ColumnAnalysis.UserInterfaces.CADataType, yet BalanceDownComerBasis, TrayType and the Nutter float valve setup all write CADataType.BalanceDowncomerLoadingBasis, CADataType.TrayTypeEnum and CADataType.FloatValveTypeEnum in full. The prefix cannot resolve through the BelneLia.ColumnAnalysis.UserInterfaces import alone, because a C# using directive does not bring in child namespaces such as CADataType. Nothing is wrong at run time. It just mixes two ways of naming the same types in one file. The file also imports AdbComInterfaces and BelneLia.ColumnAnalysis.UserInterfaces.Common, and I believe nothing here uses either. The compiler or the IDE's unused-import check should confirm that before I delete them.

I plan to drop the prefix and use the short names, since the CADataType import is already there for that purpose. The other route would be to keep the prefix and remove the CADataType import. That goes against how the rest of the file and its neighbours are written, because they import CADataType directly. It would also leave the long form repeated on almost every line of these mapping methods. Short names match the other files in this folder.

Ambiguity is the one real risk. If a namespace still imported here, such as CydaRa, LanroVex.Localization, MMDialogs or UnmanagedWrapper, declares its own TrayTypeEnum, FloatValveTypeEnum or BalanceDowncomerLoadingBasis, the short name will fail to compile. Removing the unused imports, especially the Common namespace, lowers that risk. The compiler will report any clash, so I do not need to hunt for one by hand. I also need to make sure that removing AdbComInterfaces does not break an extension method or attribute the file uses implicitly, since those do not show up as plain type references.

The mapping logic itself must stay exactly the same. BalanceDownComerBasis defaults to DowncomerSideLoading. It compares the CA-DCBASE string to "SIDE", "CENTER" and "MAXLOAD" with an ordinal case-insensitive comparison, and an empty or unknown value stays as side loading. TrayType checks substrings in a fixed order: CAP, SIEVE, BALLAST, KOCH, FLEX, NUTTER, CUSTOM. Both KOCH and FLEX map to KochFlexitrayValve, and SmithBubbleCap is the fallback. The float valve code maps "-BDP" to Type4 and "-BDH" to TypeB, defaults to TypeB, and stores the value as an int in NutterValveType. Only the way the types are named changes, so the enum values and the integer written out are the same.

The same cleanup applies to the sibling files in the Contracts and Forms namespaces. Each loses imports it does not use, and I will check each one against a build. One of them has a private field, _bIsEngineRun, that is probably no longer read. If a search confirms that, it can go, but its doc comment should be dealt with at the same time. If a file turns out to need a namespace it did not import before, because it was reaching a type through a now-removed import, I add that specific import rather than keep a wide one.

For tests, a clean build with no new warnings is the main check. Beyond that, it is worth pinning the mappings so that nothing changes silently. Mixed-case "Center" and "maxload" should give centre and maximum loading, and an empty string should give side loading. A tray type string containing both "CAP" and "SIEVE" should give bubble cap, a "FLEX" string should give the Koch type, and an unmatched string should give bubble cap. For the Nutter section, "-BDP" should produce Type4, while "-BDH" or anything else should produce TypeB.